The cscm, cscm-tdtd and csib example commands each build the same SQLite-backed CscmDbContext from a database path by hand. This is repeated code that can drift apart. I want one shared way to open the example database so all three commands connect identically.

Today each example's entry point creates a DbContextOptionsBuilder<CscmDbContext>, calls UseSqlite with "Data Source=" plus the path argument, and passes the options to a new CscmDbContext inside a using block. The three copies differ only in which args index holds the path: args[2] for cscm, args[3] for cscm-tdtd, args[1] for csib. I'll add a public static Open(string file) on CscmExample that returns the context. I'll keep it there, not in a separate helper class, because the other two examples are small and CscmExample already owns the context setup. Callers still dispose the context themselves, and EnsureCreated stays in cscm and cscm-tdtd but is still absent from csib, so their behaviour does not change.

Once they use Open, CscmTdtdExample and CsibExample no longer need the Microsoft.EntityFrameworkCore using directive, so I drop it. CscmExample keeps it because Open builds the options. A test would check that each command, given a database path, still opens that same file. For example, running cscm and then csib on the same path should read back the data cscm stored.